Opening the e-mail options from the send-mail form has no test coverage. The behaviour agents depend on is this. When they choose SMTP server delivery and leave the host blank, OK should show the "SMTP server Cannot be empty." error and keep the dialog open. After they fill in the host and port and press OK, the global e-mail options should switch to SMTP with exactly those values, and the settings file on disk should be updated. A regression here would quietly lose or corrupt the outgoing mail configuration, so a test should pin it down.

The send-mail form reaches the options dialog through a button labelled "Options...". That button may sit inside a nested panel rather than directly on the form. The existing helpers find controls by private field name through Field<T>, but I don't hold a field name for this button on the mail form. So I need a small recursive walk over the Controls tree and then pick the button by its text. I'll keep that walk as a private static helper that yields every descendant. Using the visible caption is also closer to what an agent actually clicks.

The dialog is answered with the Dictionary<Type, Action<Form>> mechanism that EMailClient already accepts. Inside the EMailOptionsF handler I first set the e-mail address, check rbSMTPServer, leave TB_SMTPHost empty and press btnOK. The form should refuse to close, so I record f.Visible into a flag. Then I fill in the host and TB_SMTPPort with 2525 and press OK again. The message boxes collected by EMailClient should contain exactly one entry, "Desktop Acord Error: SMTP server Cannot be empty.". That pins both the wording and the fact that the successful second OK shows no further prompt.

The afterwards checks are IsSMTP(), the Host and Port values, and the presence of the host in EMailOptions.xml under Program.AppDataDirectory. AppDataDirectory appears to use backslashes, so I replace them with the platform separator before reading. Because Program.GlobalSettings.EMailOptionsItem is shared state, I snapshot it first. I create a fresh EMailOptionsTag through TagFactory and copy the current values with TagUtils.Assign. In a finally block I assign the snapshot back and call Save(), so the other tests and the file on disk are not left pointing at the test SMTP host. Save() is probably what writes EMailOptions.xml, but that still needs a look.